Saving a WhatsApp template that belongs to a different company, for example after editing one that came from another empresa, overwrites that company's record. Templates saved from a session should always end up as the active company's own copy, leaving other companies' templates untouched.

Right now the save endpoint only reassigns a template when `req.EmpresaId` is null. In that case it sets `EmpresaId` to `EmpresaDeLaSesion()` and resets `Id` to 0, so `WhatsAppPlantillasPos.Guardar` probably inserts a new row instead of updating the factory base. But if the request carries another company's `EmpresaId` and that template's `Id`, it goes through unchanged, and `Guardar` probably updates the other company's row. The comment already says own templates belong to the active company, so the guard is simply too narrow.

I'll widen the condition so that any `EmpresaId` different from the session's company takes the same path: it gets the session's company and `Id` 0, which makes it a new own copy. Templates already owned by the session's company keep their `Id` and still update in place. One edge case is when `EmpresaDeLaSesion()` itself returns null. It probably can't, but I should check that it doesn't. Tests should cover three saves: one with a foreign `EmpresaId`, one with a null `EmpresaId`, and one with the session's own `EmpresaId`.